Two problems show up when migrating ECP protocols. First, every protocol carries a department id (`dep_id`), but the records built from it come out with no department, including the disease concept records. Reports and filters by department therefore miss migrated data.

Second, a month's protocols are sometimes split across several collections whose names share the "year_month" start and add a suffix, such as a second collection for the same month. These collections are not migrated correctly, and their patients' protocols go missing.

Every protocol collection should be read once, and the protocol's department should reach every record it produces.

The migration job lists the protocol collections and orders them with SortCollectionNames. Today that method parses each name's first two underscore parts into a number such as 202401 and sorts the numbers. It then rebuilds a "year_month" string from each number and returns those strings. Any suffix is lost. Two collections "2024_01" and "2024_01_b" both come back as "2024_01". The plain collection is read twice and the suffixed one is never opened, so its protocols silently vanish. The simplest fix is to order the original names by the same numeric key and return them unchanged. I prefer this over keeping the numeric list and mapping it back to names, because that mapping is exactly where the suffix is lost. OrderBy is stable, so collections of the same month keep their listing order relative to each other. A name without two numeric parts still throws and aborts the sort, as the comment already says. That behaviour stays as it is.

For the department, ConverterMigration builds records in several places: the header-like record near the top and the two object initialisers further down. Each sets ClinicId, PatientId and DoctorId but not DepartmentId. Each of them needs DepartmentId set from the protocol's department, so that concept records built from patient diseases carry it too. Where departmentId comes from, and how `dep_id` is parsed into it, still needs a check at the call sites.

In the test, the protocol helper's fixture gains `dep_id: "9"`. The second January protocol, for patient 2, moves into its own collection "2024_01_b" next to "2024_01". If the suffix were still dropped, patient 2's protocol would not be converted. The existing expectations on records and protocols probably catch that, but I should confirm they cover patient 2. I'll add an assertion that every record whose Status is not User has DepartmentId 9. User-status records probably do not come from a protocol, so I leave them out.

While I'm in the migrator, the per-protocol and per-patient catch blocks swallow failures silently. I'll log the message and increment state.TotalErrors so failures become visible. The surrounding comments need updating to match.